Mouse input in a scene does not yet reach the Lua movement script the way it should. While the left button is held, Lua's `ava_move.ClickDelta` should be told about it every frame, and once more when the button is released. Only a short press where the mouse stays still should count as a click and call `ava_move.ClickMap` to move the player. A long hold must not count as a click. Without this, dragging and tap-to-move cannot be told apart, and the player cannot be steered with the mouse.

The engine needs to tell Lua about mouse-button-0 state in two ways. The first is a per-frame stream of drag updates through `ava_move.ClickDelta`, sent while the button is down plus one final update on release. The second is a one-shot `ava_move.ClickMap` that fires only when the press was brief and the pointer did not move. I'm probably keeping the press start frame and position when the button goes down, then deciding on release whether it was a click. Deciding at release time, rather than at press time, is the only point where both the duration and the total travel are known. That is what separates a tap from a drag.

Edge cases come after the ordinary click. A hold of several frames must still send drag updates and the release update, but must not fire `ClickMap`. The pointer moving during the press should also rule out a click. The click flag that other code reads, which looks like `InputMotion.IsClick0`, must read false after a long hold, not stay latched from an earlier click. I also need the joystick (`CJoySystem`) and `COnClick` to be active, and the camera controller off, so the mouse path is the one being exercised. Whatever those components do with the mouse probably still needs a look so they don't consume the press first.

The test should pin down exact counts. With the player set as myself and a Lua stub counting calls, holding for two frames and then releasing should give three drag calls and one map call. A second press held for nine frames should leave the map count at one and the click flag false.